The Report_Config page keeps its mapping rows behind a private property named `kc` that only forwards to `Rows`. Code across the page's partial files uses both names for the same list: add, move, insert, remove and toggle in one file; load, reset and duplicate-cell checks in another; the source set and file import in a third; the disabled state of the download menu item in a fourth. This makes the code harder to read and to search. The page should use `Rows` everywhere for the mapping rows, and its behaviour should stay exactly as it is.

In the Report_Config partial class, `kc` is declared as `private List<MappingRow> kc { get => Rows; set => Rows = value; }`. It stores nothing of its own, so every read or write through `kc` already reaches `Rows`. The row-editing methods in this file all go through the alias: AddMappingRow, MoveRowUp, MoveRowDown, InsertRowBefore, InsertRowAfter, RemoveRow, and the toggle that removes an existing row for a cell or adds a new one. Other parts of the class use it too: config loading and its catch fallback, the duplicate-cell check, the Source-based set, the AddRange after importing a file, and the Disabled flag on the download menu item. There is no bug. The problem is that one list has two names, so anyone reading the code has to find out that `kc` and `Rows` are the same thing.

I could add a comment to `kc` or keep it and mark it obsolete. But the alias has no behaviour of its own, and keeping it would leave two names in use. So I delete the property and change every use to `Rows`. This has to happen in all the partial files at once, because the build breaks if any `kc` reference remains. After the edits I still need to search the whole project for any remaining `kc` use, for example in Razor markup.

Behaviour stays the same because each call is made on the same object as before. The load path still assigns `Rows` to `config?.Mapping` or a new list, and the exception path still resets it. MoveRowUp still returns when the index is 0 or below. MoveRowDown still returns when the index is below zero or at `Rows.Count - 1` or above. RemoveRow still clears `km` when `km` equals the removed row's Cell. The menu check `Rows is null || !Rows.Any()` keeps its null guard. That guard only matters if `Rows` can actually be null, and where `Rows` is declared and how it is initialised still needs a look. I leave the other short names such as `km`, `lf` and `ld` alone for now.

No new test is needed for a rename, but the existing tests should still pass. The checks I would want pinned down are the ordering after move up and move down, including the first and last rows. Insert before and after should put new blank rows at the right positions. Toggling a cell that already has a row should remove it, and toggling a new cell should add one. Loading a config should fill the rows. Invalid input should leave an empty list. The download item should be disabled only when there are no rows.